Several methods in this empire-screen UI code use meaningless local names such as flag, num, num2, num3, val, text and obj. That makes the era-selection scroll handling, the fame-score refresh, the sub-panel visibility toggle and the competitive-deed counting hard to read and review. The comments beside them already explain the intent, but the names do not match it. I want these locals to carry descriptive names that say what each value means. Nothing the player sees should change; this is purely for readability and safer future edits.

The code works but reads badly. In the visibility block, a bool named flag holds whether neither competitiveDeedsPanel nor nextFactionChoicePanel is shown. It then drives culturePanelSelector, eraSelector, avatarPanel and the close button's VisibleSelf. In both scroll handlers, num is the clamped era index the selector should move to. In Refresh, flag means the last era index equals the current era, val is the fame score to display, text is its formatted form, and num is the number of labels. In the deed counter, num is the turn cut-off, num2 counts deeds won, num3 is the deed count, and obj is the shared localization parameter array. Each time I read one of these I have to work backwards from the expression to learn what it means, and the comments end up doing the job the names should do.

The fix is to rename every such local after its meaning. The visibility bool becomes areSubPanelsClosed, which reads right at each UpdateVisibility call. The era index becomes targetEraIndex in both scroll paths. In Refresh I use isCurrentEra, fameScore, fameScoreText and labelCount. In the deed counter I use cutOffTurn, wonDeedCount, deedCount and localizationParameters. The last one should still read as the shared buffer the nearby comment warns about.

The code suggests bigger clean-ups. The long Snapshots.CivilizationSnapshot.PresentationData chains repeat everywhere, and the two scroll handlers compute nearly the same clamp. I could pull those into cached locals or a shared helper. I am holding back on purpose. A rename-only change can be checked line by line with no doubt about behaviour. Caching snapshot data could change when values are read, and merging the handlers would mix the sign difference (subtract value in one, add scrollHorizontalStep in the other) into a single edit. Those can come later as their own changes.

Because this is about meaning, the risk is a slip that changes a value. Every comparison and bound must come through exactly. The clamp still uses StartingEraIndex and CurrentEraIndex as bounds. The first handler still subtracts (int)value, and the second still adds scrollHorizontalStep. lastScrollTime is still set only when the era really changes. The deed test stays winningTurn >= 0 && winningTurn <= cutOffTurn, inclusive at the cut-off. The null guard on allFameScoreLabels still yields zero labels before Load or after Unload. The shared parameter array is still filled and passed straight to Localize. The new names must not clash with fields or other locals in the same scope, and the loop variable i stays as it is.

Nothing outside these method bodies needs to change. Every renamed identifier is a local variable, so no callers, serialized fields or localization keys are touched. The strings such as "%EmpireScreenAvatarPanelInstructionNow" and the competitive-deed title keys stay byte-for-byte the same.

Tests should pin down that behaviour is unchanged. Scrolling from a selected era at the current-era limit with a value that would overshoot should leave the selection alone, as in the commented example of start 1, current 3, selected 3. Horizontal steps at the range edges should not update lastScrollTime. Refresh should show the live FameScore and the "Now" instruction for the current era, and the era's FameScoreAtBeginning with the "Past" instruction otherwise. A deed won exactly on the cut-off turn should be counted, while one with a negative winning turn should not.